The audio cluster data store no longer fits the reworked controller observer base class and the naming used by the other data stores. Its callbacks, logger and entity-forgetting method do not match the base class, and its public names are inconsistent. Worse, output cluster name changes are raised through an event called "AudioClusterFormat_changed", which misleads subscribers. I want it to expose clearly named input and output audio channel name events, consistently named lookup methods, and the same lifecycle hooks as the counters, connection and stream info stores. Behaviour should stay the same: tables only for Milan talkers and listeners, and notifications only on real name changes.

Today `LaAudioClusterDataStore` builds per-entity input and output cluster tables in `ControlledEntityAdded`, but only for Milan talkers or listeners. It then announces every cluster name through two events. The input names go out on `AudioClusterName_changed`. The output names go out on `AudioClusterFormat_changed`, even though nothing about formats is involved. `ControlledEntityRemoved` drops the tables through `ForgetEntity`. `AudioClusterNameChanged` updates a stored name and raises the matching event only when the name actually differs. The lookup surface is `getAudioClusterOwners` plus `Get{Input,Output}ClusterByGlobalIndex`, and the logger is a protected override.

The need comes from the shared `ControllerObserver` base. Its hooks are now public and named `onEntityOnline`, `onEntityOffline` and `onAudioClusterNameChanged`, and they take a `Controller`. `Logger` is a public override. `ForgetEntity(UInt64, AvdeccEntity)` is something each store overrides; the stream info provider already overrides it and ignores the entity. The counters and connection stores are moving to the same shape and are renaming their events, with the counters store dropping its "On" prefix. `IAudioClusterDataStore` probably changes in step, so this class has to follow it: `GetEntityIds`, `GetInputAudioClusterByGlobalIndex`, `GetOutputAudioClusterByGlobalIndex`, and the events `InputAudioChannelNameChanged` and `OutputAudioChannelNameChanged`.

I will rename in place rather than keep the old members as forwarding aliases. Aliases would leave the misleading "Format" event alive, and they would fight the base class overrides. The events will carry the entity ID, the cluster's `GlobalIndex` and its `Name`, not the live `AudioClusterDynamic`. That way a subscriber gets a snapshot and never holds a mutable table entry. I still need to confirm that `AudioChannelNameChangedEvent` has that constructor. Everything else keeps its current behaviour: the Milan filter, the union of keys in `GetEntityIds` that returns a fresh set, and the silent no-op when an unknown ID is removed.

There are edge cases to watch. `onEntityOffline` has no `AvdeccEntity` to hand, so it passes null. `ForgetEntity` must therefore only remove by ID and never touch that argument. That holds today, since it only calls `Remove` on the two dictionaries. A repeated or unmatched offline call stays harmless. A cluster index can appear in both the input and the output table, and each side is checked and raised independently. That must stay, so that a rename fires exactly one event per side that actually changed.

Other code has to follow. Subscribers of the old event names need to be updated, and so does any caller of `getAudioClusterOwners` or the old lookup names. Any caller of `ForgetEntity` with a single argument also needs changing, because the optional parameter goes away. Handlers that read the cluster object from the event args need to switch to the index and name fields. I need to search the project for each of these.

A test should do five things. It should bring a Milan entity online and check that one input and one output event fire per cluster, with the right global index and name. It should check that a non-Milan entity gets no tables and no events, so its lookups return empty, false or null. It should change a cluster name and see an event only on the side whose name changed, and none when the name is unchanged. It should take the entity offline and check that `GetEntityIds` no longer lists it and that both by-global-index lookups return null. Finally, it should call `ForgetEntity` twice and confirm that nothing throws.